The flyout code-behind files reach the app-wide view models (loader, error, flyouts, door, revision, project, navigation) and the main window through bare names. Nothing at the call site shows that these are shared application state rather than members of the flyout itself. That makes the handlers hard to read and hard to trace. The same applies in the main window's code and in the other flyouts. I want every view touching this shared state to reach it through one clearly named central access point. The loading indicator, error flag and flyout closing must behave exactly as they do now.

In this flyout's handlers, the shared objects are named bare. ApplyButton_Click, UpdateStatusButton_Click, RemoveStatusButton_Click and DeleteDoorStatus_Click call LoaderViewModel.Add and LoaderViewModel.Remove with keys ending in -1 to -4. Every catch sets ErrorViewModel.ProjectLevelError. Apply closes through FlyoutsViewModel.HideFlyout. The shortname editing handlers check LoaderViewModel.ShowSpinner and DoorViewModel.AreAllColumnsReadOnly. DoorStatusViewModel is also called bare, but it is probably the flyout's own view model, not app-wide state. So a reader cannot tell local from global by looking at a call.

That ambiguity is the real need. These view models are single shared instances used across the window, the flyouts and the pages. Reaching them through names that look like members hides that coupling. The other views in this change show the same pattern. The main window code uses FlyoutsViewModel, LoaderViewModel, DoorViewModel, RevisionViewModel, ProjectViewModel, NavigationViewModel, ErrorViewModel and MainWindow bare. The hardware bundles flyout and the create-status flyout do the same. I am qualifying all of them as members of VML, so each call site names where the shared instance lives. Anything owned by the view stays unqualified: DoorStatusViewModel here, and FlyoutsExtendedViewModel and HardwareBundleViewModel elsewhere.

I could pass the shared view models into each flyout's constructor, or hold them in fields on a base class. Constructor injection would touch every place these views are created, including any built from XAML. That is a much larger change, and it moves more than naming. A base-class field keeps the bare-name look I am trying to get rid of. A single qualified access point is mechanical and gives readers an obvious anchor. It also leaves room to change how instances are created later without touching every handler again.

This is a reference change only, and the edge cases are about not disturbing anything around it. The loader keys keep their exact strings and suffixes, so an Add and its matching Remove still pair up. Add and Remove keep their order relative to the awaited calls. In RemoveStatusButton_Click the Remove still comes before the failure MessageBox. UpdateStatusButton_Click keeps its Remove outside the try. The ShowSpinner guard on double-click must read the same loader instance that the Add calls write to. Otherwise the rename block silently stops working, which is the main risk if VML hands back a different object than the old bare names did. I need to confirm that each VML member refers to the same instance the old names did. I am not touching the places where an exception skips Remove. That is a separate question from this rename.

Everything else that names these shared objects bare must move as well, not only the files I have open. I will search the project for each name, including MainWindow. A leftover bare reference would either fail to compile or, if the old access path is still there, keep a second route to the state. Any XAML bindings that reach these view models through the same static path will need checking too.

Tests should pin behaviour, not names. After an exception in any of these handlers, VML.ErrorViewModel.ProjectLevelError should be true. On success, the loader should hold no entry for the handler's key. When UpdateAllStatus returns false, the error flag should still be raised and the loader entry still removed. While VML.LoaderViewModel.ShowSpinner is true, double-clicking a shortname should leave the TextBox read-only. A build with no unresolved names across the solution is the first check.